When the server cannot hand out a new sequence ID, this form carries on with an empty ID and builds or saves records anyway. There is no message and nothing is stopped. In the batch copy of quotes, one failed ID request or one over-long name aborts the whole method, which throws away the rest of the work after the loop. The selection dialogs it opens are also never released. I want a clear "访问服务器失败" message whenever an ID cannot be obtained. A failure partway through a batch copy should end only the loop. Finished dialogs should be disposed.

In several places this form asks the server for a `SEQUENCE_VALUE`. It reads the value only when `Utility.IsTranOK(dsResult)` holds and `Utility.GetRowCount(dsResult) > 0`. The catch block covers exceptions, but nothing covers a reply that comes back without error and yet fails that check. In that case `strID` or `strRelationOfferID` keeps its earlier value, probably empty, and the code goes on to build rows keyed on it. That is how records with blank IDs reach the server without the user ever knowing.

For the two single-record paths that fill `strID`, I am adding an else branch. It shows "访问服务器失败" with the error icon and returns, just as the catch path is meant to stop the operation. Returning is right here because nothing useful can follow without an ID.

The batch copy loops need different handling. Today both the catch block and the "报价名称过长" check use `return`. That leaves the method outright, so any code after the loop never runs. That code probably binds or collects the copies already made. I am switching these to `break`, and I am giving the non-exception failure case its own else branch that also breaks. The message there keeps the Information icon that those loops already use. One edge case matters: `break` leaves only the innermost loop. I have to confirm that each of these statements sits directly in the copy loop and not inside a nested loop or switch. Otherwise the break would leave the wrong construct. I also need to check what the code after the loop does with a partial set of copies. It should show or save only the rows actually completed, and it must not act on a row whose `QDR_ID` was never filled.

The selection dialogs built as `frm` are read for `dicSelect` and then thrown away without disposal. I am calling `frm.Dispose()` after `BindFormulas` in both handlers, once the result has been copied out. The first call sits in the confirmed branch, so I should check whether the else branch also needs it. Related forms handle their dialogs the same way, so this stays consistent.

A test should fake a sequence reply that succeeds but has zero rows. In the single-record paths, it should check that the message appears and that no row is created with an empty ID. For the batch copy, it should make the second item fail, either on the ID request or through a name longer than 25 characters. It should then check that the first copy survives and that the code after the loop still runs. Last, it should confirm that reopening the dialog many times does not leak handles.